In the Excel export of the cash flow, the year-total cell of the progressive (cumulative) flow row adds up all the monthly running balances. That gives a meaningless figure that does not match the grid. The year column for that row should show the December progressive figure, which is how the grid presents it.

When the export writes the last column, it puts a row-sum formula in every data row from 6 to 31 + RigheGrd1, in row 33 + RigheGrd1, and in the extra rows 45 + RigheGrd1 to 52 + RigheGrd1. The sum spans RC[-(ColCount-2)] to RC[-1]. Summing is right for the monthly flows. Row 33 + RigheGrd1, however, is the progressive flow, and each month there already carries the balance of everything before it. Adding those months together counts the same money many times. The total for a running balance is simply its last value, the December one, so I'll have that cell reference the cell immediately to its left with "=+RC[-1]". I am not changing the loop or the extra rows, because those really are sums.

One thing to check is that the column directly before the total column is actually December in every layout. That probably holds, because the sum range of the other rows also ends at RC[-1]. A test should export the workbook and assert two things: the total cell of the progressive row equals the December cell of that row, and it also equals the grid's total for that row.